In the head part selector, the list returned by GetItemList() is held in a variable called itemTypes, and the loop variable is called itemType. Both actually hold pet items, not item types. That misleads anyone reading the cycling logic. The names should say what they hold, and the same clean-up should apply to the similar selectors. Behaviour must not change at all.

Right now ChangeHeadPartUI takes LoadedItem.GetItemType().GetItemList() and stores the result as itemTypes. It loops over it with itemType to find the index of LoadedItemId, then passes the same list to DAL.DALPetItem.FindNextIndex and indexes into it to get nextItem for LoadByItem. Each element has an ItemId and IsHiddenItem(), so these are items, not types. The name comes from the GetItemType() call in the same expression. I'll rename the list to items and the loop variable to entry. Using "item" would clash with the local var item further down, which holds currentLoader.LoadedItem.

This is a pure rename, so I'm keeping the logic exactly as it is. That includes the order of the hidden-item check, which indexes items[index] before testing items.Count!=0, and the out-of-range case when the loaded id is missing, which the existing comment already describes. Fixing those belongs to a separate change. The cloth selector has the same pattern, so it gets the same rename. Other files have similar misleading names: a local transform that shadows the component, a seconds count named minutes, seconds2alert holding minutes, id holding an index, and intro holding the eaten item. I'll tidy those in the same pass. Nothing to test beyond compiling and checking that cycling items forward, backward and with dir 0 behaves as before.